When the editor opens right after a match, the interstitial ad shown on arrival is later mistaken for the player having been away. Someone who watches that ad for a while is thrown out of the MP Editor when they come back. Watching the ad should keep them in the editor. A separate problem is that the delayed tutorial check fails when the tutorial has no current step.

In the branch where `server.showAd` is set, the tutorial is complete and ads aren't bought off, I call `ChartboostAndroid.showInterstitial(CBLocation.Menu)`. Nothing records that an ad is up. The app is paused while the interstitial shows. On resume, the time since `_lastTimePlayed` probably looks like the player walked away, so the away handling kicks in and the scene changes. The fix is to set `showingAd = true` in the same block as the interstitial call, so the pause/resume handling can tell an ad break from real inactivity. I still need to check that this flag is read and cleared on resume, and that nothing else depends on it.

In the coroutine that waits 10 seconds, `GetCurrentStep()` can return null. Reading `.m_Action` on it then throws, so I add a null guard.

The test should do three things. Enter the MP Editor with `showAd` set and assert "showInterstitial Menu" was called. Pause, move `_lastTimePlayed` back 45 seconds, then unpause. Assert the loaded level is still "MP Editor" and that no errors were logged.